The "Letter" page-size radio button on the PDF options form is named pdfLetterSizteRadioBtn, which is a misspelling. The name should be pdfLetterSizeRadioBtn so that the field reads correctly and matches the form's other naming, such as pdfA4SizeRadioBtn. Page-size behaviour must stay exactly as it is now.

The options form uses the Letter radio button in two places. In the getter, if it is checked, StandardPageSize is set to PageSize.letterpaper, and with neither radio checked the result is A4. In the setter's else branch, the button is checked. Both places use the misspelled field. The designer file declares that field, creates it, adds it to pageSizeGroupBox, and sets its Name string to the same typo. The fix is a plain rename with no logic change.

Every reference has to move together or the build breaks. That means the declaration, the construction, the Controls.Add call, the property block and its comment, the Name string, and the two uses in this file. Location, size, TabIndex and the "Letter" text all stay as they are. Other changed files still need a check for any remaining reference to the old name, for example a .resx entry keyed on it. A quick round trip through the options property should show that Letter still maps to letterpaper and that anything else checks the button.